The image-processing tests only feed the resizer and the pixel-format converter tiny hand-made buffers, one at a time. Neither test covers what a user actually sees in a live view: a decoded H.264 picture converted and scaled down to the window size. If the chain swaps colour channels, mixes up chroma planes or gets the output stride wrong, those tests still pass. I want a test that follows the real display path from encoded frames to a smaller BGRA picture. It should check that the stream's colour survives and that the picture has the expected size.

Right now this test class is marked unsafe and holds two isolated checks. One halves a 4x2 RGB24 image with the linear resizer and compares each output pixel to the mean of a 2x2 block. The other converts a 4x2 YUV 4:2:0 image to RGB24 and compares the result to fixed BT.601 values. A small Read helper copies rows out by stride. These tests pin down arithmetic on inputs small enough to write by hand. They never run the resizer and converter together, and they never use a decoder's real output with its own strides and plane layout.

The path that matters is live view in GroundPlayer.SetDisplayedArea. The decoder's picture goes to the window through VideoDecoder57.InitSwsScale, which chains the converter and the resizer: YUV 4:2:0 at 320x240 in, BGRA at 160x120 out. Bugs there live between the pieces. Examples are a U/V plane swap, R and B swapped in the 32-bit output, or a length worked out from width rather than stride. Neither existing test can see any of these. So I am replacing both with one end-to-end test. The conversion-path failure test further down stays as it is.

The test builds a VideoDecoder57 for H.264 at 320x240 with BGRA32 output. It calls InitSwsScale for the full 320x240 area scaled to 160x120, then decodes a short encoded stream. For that stream I reuse the shared encoder helper from the FFmpeg wrapper tests, given a solid colour source of 0x2040C0. The helper probably needs to accept a source description for this. The B-series decoder test wants the same colour stream, so the change serves both. The colour is chosen on purpose: red, green and blue all differ, and it is far from grey. A red/blue swap or a chroma swap would move the checked channels well outside tolerance, which a grey or white frame would hide.

For each frame, I copy the bytes into unmanaged memory, call DecodeFrameToPtr with the key flag, and free the input right away. A decoder may return IntPtr.Zero for its first frames while it buffers, so a null picture is skipped rather than failed. To keep the test from passing on nothing, I count decoded pictures and require at least five at the end.

On each picture, the reported length must equal Dst_Stride times 120. I compare against the stride instead of 160*4 because the scaler's rows may be padded. I sample the pixel at the centre, row 60 and column 80, stepping rows by Dst_Stride and columns by 4 bytes. The centre stays clear of any edge effects from the scaling. BGRA order puts blue at byte 0, green at 1 and red at 2. Each channel must be within 8 of 0xC0, 0x40 and 0x20. That margin allows for lossy H.264 and YUV rounding, but still catches a swapped or shifted channel.

With the fixed-buffer code gone, the class no longer needs unsafe, and the Read helper goes too. The file now needs the FFmpeg wrapper namespace for the decoder and the FFmpeg test namespace for the stream helper. The decoder is disposed by a using block, and each unmanaged input buffer is freed as soon as its decode returns.